The clock-style time parsing in the conversion code holds the colon-split pieces in a variable named `sp1`, which says nothing about what it contains. Anyone reading or maintaining the minutes-and-hours logic has to work out its meaning. The variable should get a descriptive name so the parsing is easier to follow. Parsing behaviour must stay exactly the same.

The branch splits `time` on ':' into `sp1`. It splits the last element on '.' into `sec` and adds whole seconds times 1000. It scales the fractional digits by a power of ten based on how many digits there are. It then adds the second-to-last element as minutes and the third-to-last as hours, each only when the index is non-negative and the string is not empty. The comment already uses "1:02:03.5" → 3723500 as its example. The only problem is that `sp1` reads as a throwaway name. I'll rename it to `clockParts`, because the pieces are the fields of a clock reading. That fits the existing comment better than something generic like `parts`. `sec` already says what it holds, so I'll leave it alone.

This is a pure rename inside one local scope. Every use of `sp1` has to change together: the indexing, the `Length - 2` and `Length - 3` bounds checks, and the conversions. I won't touch the arithmetic, the empty-string guards, or the fraction handling. The variable is local, so nothing outside the method should depend on it. A test should pin down that outputs stay the same. The commented example should still give 3723500, and inputs with only seconds, only minutes and seconds, empty leading fields like ":03", and fractions of one to three digits should give the same values as before.